When the report folder isn't writable, the fallback path that saves the HTML report beside the map or script repeats the same map-versus-script check twice. Those two copies could drift, so the console message might name the wrong folder. Please make the chosen folder and the message always agree.

In the catch branch that handles a report folder that can't be written, the code checks `pack != null && !pack.Kept`. It does this once to pick between `pack.MapPath` and `path` for `Path.GetDirectoryName`. It then repeats the same check inline to choose "地图" or "脚本" for the console note. The reason for the choice is a temporary unpack directory, which is deleted after analysis, so the report cannot stay there. Behaviour is right today, but the two copies only match by accident, and any edit to one would make the message claim a different folder than the one actually used.

I'll evaluate the condition once into a local `byMap` and use it for both the directory and the message. The comment stays next to the condition. A separate helper would be overkill for two uses in one block. A test should cover both cases: a non-kept pack saves beside the map and prints "地图", and no pack or a kept pack saves beside the script and prints "脚本".